The Google configuration panel, like the rest of the Google module, calls ToString() on values that are already strings. Examples are a text box's Text and an exception's Message, where the code does Text.ToString().Trim() or Message.ToString(). This is noise that makes the code harder to read and suggests a conversion that is not happening. The redundant calls should be removed so the code reads plainly. Behaviour must stay exactly the same.

In this panel, the save handler fills a claGoogleConfig from txt_Email_Compte, txt_Secret and txt_Id_Login, calling Text.ToString().Trim() each time. The handler that opens NouvelleAgendaGoogle passes the same fields, also with ToString() in front. Text is already a string, so ToString() just returns the same instance and adds nothing. If Text were ever null, the Trim() call on it would have thrown anyway wherever Trim() follows, so dropping ToString() changes nothing in those cases either. I am removing only the redundant call and leaving every Trim() where it is. That includes the one that is missing today: the login passed to NouvelleAgendaGoogle is not trimmed now and stays untrimmed. The field mapping also stays as it is, ID and secret_key both from txt_Secret, Login and Identifiant both from txt_Id_Login. Whether that mapping is right deserves its own look, not a silent edit inside a cleanup.

The same pattern appears elsewhere in the module. The contact folder dialog call does Text.ToString() on txt_NomAgenda and txt_Mdp. The SendError calls in the Google service class pass Message.ToString() for GDataRequestException and Exception. I am cleaning those up in the same pass so the style is consistent. There is no new logic to test. A quick check is enough: the configuration saved from the panel should hold the same trimmed values as before, and the error text passed to SendError should still match the exception message.